The plotting helper that auto-ranges the Y axis has a misleading name. It says it finds an X minimum and maximum, but it returns the lowest and highest Y of the points whose X lies within the visible X range. Anyone reading the residual plot's auto-range code could easily think it computes X bounds. The design-time sample plot generator also has a flippant name. Both names should say what the code does, and the colour setup in the sample should read cleanly. None of this should change how the plot behaves or looks.

In ResidualPlot, EnforceAutoRange calls PlotHelper.GetScopeMinMaxX twice: once over PlotItems and once over ResidualItems, each time with XRange.Min and XRange.Max. The helper's own doc comment says it returns the lowest and highest Y of the points whose X lies in xMin..xMax, or (0, 1) when there are none. The results feed YRange and YRangeResiduals, so they are Y bounds. The name reads as an X min/max. I'll rename it to GetMinMaxYInXScope, which names the output (min/max Y) and the filter (X scope). Keeping the old name and only fixing the comment would leave every call site misleading. I don't need a wrapper under the old name. All the callers are in the project, so they can be updated together. The helper is public, though, so I'll search the rest of the project for any other call sites before I rename it.

The rename is purely mechanical and changes no behaviour. The padding stays the same: each bound is moved by AutoRangeYPadding times its own magnitude, so a bound of zero gets no padding. YRange keeps its log flag, and the residual range stays forced to linear.

GenerateCrazyPlot runs only when Design.IsDesignMode is true in OnInitialized. I'll rename it to GenerateDemoPlot, which says what it's for. Its only call is in OnInitialized, which changes with it. In the same method I want to drop the (byte) casts on the Random.Shared.Next(255) arguments to ArgbColor. That only compiles if ArgbColor accepts int channels, and that overload probably needs adding alongside this work, so I'll check how it handles values outside 0..255. Here the values are already in range, so the colours won't change.

For tests, a check that the renamed helper returns Y bounds for points inside the X scope, and (0, 1) when no points fall inside it, pins down its behaviour under the clearer name.